The player-data code around the contract-expiry and retirement popup, contract and retirement checks, formation comparison, market-info initialization and tactics swapping is hard to read. Locals have generic names like list, list2 and num. Bare numbers stand in for the main data table id and the last squad location. Singleton calls carry casts to appUIMgr that add nothing. The swap routine copies a parameter into a temporary it never needs. I want this cleaned up so the intent is obvious and safe to maintain, with no change at all to behaviour, popup text or which players are reported.

CheckContractRetirePlayerPopup fetches two lists, one from CheckContractPlayer and one from CheckRetirePlayer, and holds them as list and list2. Which is which only becomes clear by tracing back to the calls, and the branches that pick between UI_TEXT_pop_166 on its own, pop_166 with one name, and pop_166 with pop_167 as a format string all depend on that difference. I'll rename them listContract and listRetire. I'll also use those names for the locals that the two check methods build and return, so the same concept has the same name from end to end. The loop counters called num in FormationCompare and InitializeData become iIndex. In the other file, the difference in CompareTo becomes iMinuteDiff, because it is a difference of m_iGameMin values.

Both check methods read the main data with DataHouse.GetObject(0x10, 0L). That literal should be the eTableData member for the main table. I'll write (int)eTableData.eTable_Main, but first I need to confirm that eTable_Main really has the value 0x10, or the wrong table gets loaded. The same applies to the location bound in CheckContractPlayer. It currently casts m_eLocationPlayer to int and compares it with 107. Comparing the enum directly against eLocationPlayer.SUB_7 with > reads as "beyond the last substitute slot". That only keeps the meaning if SUB_7 is 107, so I'll check the enum definition. Comparing two enum values uses their underlying values, so the strict > stays exactly as it is today.

The popup calls wrap utilSingleTon<appUIMgr>.Instance in an explicit (appUIMgr) cast. The generic singleton's Instance is probably already typed as its type argument, which would make the cast redundant. I'll confirm the declaration of Instance before I drop it. If it returns something wider, the call would not compile, and I'd find out straight away.

In the tactics swap, the code stores a in a local num, assigns b to player, then assigns num to player2. The temporary would only matter if a were overwritten in between. In the lines leading up to that point, a is only used as a key, so I can assign a directly. I still want to read the top of that method to make sure nothing writes to a earlier.

I am deliberately not touching logic. The contract check keeps its >= against GetSerialSeason(), so a contract ending in the current season is still not reported, as the existing comment says. The retire check keeps its m_serialPlayer >= 0 and m_ePlayerType != 0 test. The popup keeps its early return, which fires when listContract is non-null but empty and listRetire is null or empty. Even where these look debatable, changing them would mix a behaviour change into a readability change, so they belong in separate work if anyone wants them.

Because the change should be behaviour-neutral, tests should pin down the current results. For the popup, cover: no expired contracts and no retirees (no popup); only retirees (plain pop_166); exactly one expired contract (pop_166 plus one formatted name); and three expired contracts (the pop_167 format with a count of 2). For the contract check, use players at SUB_7, just beyond it and at LOC_NONE, plus a contract ending exactly in the current season, which must stay excluded. For the swap, after swapping two serials, each tactics entry should hold the other's serial and be re-keyed in m_dicPlayerTactics when its location isn't LOC_NONE.